Under Mono on a non-Windows system, the path check accepts every path that gets past the early tests, including the root directory "/". On Windows it rejects a set of system directories. Root should at least be rejected on Unix-like systems too.

Today the method runs a few generic tests, such as rejecting a path containing "~1". Then, when Path.DirectorySeparatorChar is not a backslash, it returns true straight away. That early return exists because everything after it depends on the Windows layout: the system folder's parent, ProgramFiles and the other entries collected into niebezpieczneKatalogi. So on Unix the check lets "/" through. The smallest fix that keeps the Windows branch untouched is to have the non-Windows return depend on the path itself. I will trim trailing '/' characters from sciezka and accept the path only if something is left.

I am not trying to build a Unix list alongside niebezpieczneKatalogi. The Windows entries come from Environment.GetFolderPath, which has no clean equivalent here, so a Unix list would need separate design. Trimming means "/", "//" and an empty string are all rejected, while "/home/x/" is still accepted. Tests should cover exactly those cases, and confirm the Windows branch behaves as before.